Several test files each parse positions out of the "show" output with their own regex and invariant-culture float parsing. They also each dig the last "cerinta:" request out of the output themselves. The parsing should be shared, so a change to the show format is fixed in one place.

The Row helper in this test matches each "Cap6Game1/Poziție animal/animale[n]" line of the show output with a regex. That regex hard-codes the position as "(x, y)" with two non-space tokens, and it parses each token with a local Number helper that calls float.Parse with CultureInfo.InvariantCulture. The Cap3Game2 test repeats the same idea with its own pattern, which pulls out only x. The request helpers elsewhere each repeat the "cerinta: (.*)" lookup. Each copy carries its own idea of the line format, so they can drift apart.

I'll keep only the path capture here and match the rest of the line loosely. I'll then hand the whole line to a Session.Position helper that returns (x, y), and drop Number along with the Globalization using. Keeping this regex lets the path filter still choose which lines count. Session also gets a Request property for the last "cerinta:" line, which the request helpers will use. Still to check: Position has to handle negative and decimal values the way the old patterns did. A test should confirm Row still gives the same paths and coordinates in the same order.